In the table-building method, the local variables holding the row and column counts are called `numberOfRowUntilNull` and `numberOfColumnsUntilNull`. These names suggest counting up to a null entry, which the code does not do, and that misleads readers. The counts should have names that match what they actually hold.

The method takes the row count as `tableValues.Count()` and the column count as the `Count` of `tableValues.First()`. It passes both to `_document.AddTable`. Neither value stops at a null, yet the names say "UntilNull". That suggests a scan-until-empty behaviour that is not there. The existing comment already spells out the real rule: columns come from the first row only, a longer later row throws when its extra cells are indexed, and shorter rows leave trailing cells empty. Anyone reading the variable names would expect otherwise.

I'm renaming them to `numberOfRows` and `numberOfColumns` and changing nothing else. The values, the `AddTable` call, the left alignment and the LightGrid design all stay as they are. The known ragged-row behaviour stays too; the comment documents it, and fixing it is separate work. The locals are probably used further down in the loops, so every use in the method needs updating, and I'll confirm that with a rebuild. Because nothing changes in behaviour, existing table tests should pass unchanged, and no new test is needed.